When a text file is edited so that it no longer fits in the space it was stored in, the editor moves it into space left by a deleted file. When that happens to a file in the middle of a folder or at its head, the file's place among its siblings is lost. After the folder is read again, the list order is wrong or entries disappear. Moved files should keep their position, and every file should still open with the right content.

In the save path for an edited text that has outgrown its container, the code branches. The if branch writes a new index entry and its count, then repairs the sibling chain: it updates the neighbours' same_level_pre and same_level_next links so they point at the new slot, flushes, and calls CheckAndAddNewIndexSpaceInFile. The else branch reuses a deleted file's slot by copying tmp_StructSecureFile into m_StructSecureFiles[deleted_file_index], and stops there. The neighbours and the folder's first-child link then probably still point at edited_file_index. That is why a reused-slot move corrupts the order, and worst when the edited file is first in its folder. The fix is to close the if/else right after those two branch-specific steps, so the relinking and the rest run on both paths. Writing a separate relink for the else branch would duplicate that logic. CheckAndAddNewIndexSpaceInFile then also runs on the reuse path, which I need to confirm does no harm there.

The test adds a large middle file and a trailing file, then deletes big.bin to free a slot. It grows mid.txt and then note.txt, which is the first file. It should pin that each one takes the deleted entry's index: mid.txt takes big.bin's, and note.txt takes mid.txt's freed one. After readDbFolderAndFiles it should check the full row order, each file's text including the untouched end.txt, and that pic.png still opens empty.